When a ranked play leaderboard cell is reused for a different entry, it keeps the images from the first entry it showed. The profile picture, vanity frame, level badge and tier image stay stale. The device-user highlight also never clears once it has been set. Scrolling through the leaderboard therefore shows the wrong pictures and highlights next to player names. Each cell should always show the images and device-user state of the entry it currently holds. This includes cases where an earlier image request finishes late.

SetData stores the new entry, then sets _isDeviceUser to true only when the entry's UserId matches the device user's. Nothing ever sets it back to false, so a recycled cell that once held the device user stays highlighted. SetData then calls LoadImages. By design, that method loads each image only while its field is still null. The doc comment even says later SetData calls keep the images from the first entry. In a recycled cell all four fields are already filled, so no new loads start.

I will assign _isDeviceUser directly from the full condition and raise the change notification every time. I will also null out _profileImage, _vanityFrame, _levelBadge and _tierImage in SetData before calling LoadImages. I am keeping the null-guard inside LoadImages instead of removing it, because it still stops duplicate loads within one entry. Clearing the fields causes a new problem. Sprites arrive through async callbacks from TextureManager.GetSpriteAsync and VanityItemManager.LoadVanityFrameSprite, so a slow response for the previous entry could overwrite the new one. To prevent that, I will capture the current entry in a local at the top of LoadImages. Each callback will then return early when _leaderboardEntry no longer refers to that same object. I also need to check whether the level badge and tier image load through callbacks too, and guard them the same way. The doc comment needs updating to match.

A test should reuse one cell view model for two entries with different users. It should confirm that IsDeviceUser goes from true to false. It should also confirm that a callback completing late for the first entry does not replace the second entry's sprite.